The docked consultant strip is placed wrong when the taskbar sits at the top or left of the screen, or when the work area does not start at the origin. The strip then overlaps the taskbar or sits off-edge. It should line up with the actual usable screen area on every side.

Right now the window takes its size from SystemParameters.WorkArea but positions itself as if that area always began at zero. Top is hard-coded to 0. For Dock.Left, Left is 0. For Dock.Right, Left is desiredSize.Width minus the strip width. That only holds when the taskbar is at the bottom or right. With a top taskbar the strip starts under it. With a left taskbar the width-based right position falls short of the real right edge by the taskbar's width, and the left-docked strip covers the taskbar.

The fix is to use the rectangle's own edges. Top becomes desiredSize.Top, left docking uses desiredSize.Left, and right docking uses desiredSize.Right minus width, so the outer edge always meets the work area's edge. The height logic probably needs no change, since it already fills the work area height. A test should set up a work area with a non-zero Left and Top and check that Top, Left and Left plus width line up with its edges for both dock sides.